Across the business-logic layer, code that wants a table such as AssetMasters, ConfigXMLs, AssetItems or Entities first has to cast the shared database context to AEDB. This clutters every query, breaks quietly if the context is ever not an AEDB (the `as` form yields null), and makes data access awkward to follow. The data-access code should be able to use the tables straight from the context.

In the barcode code, the existing-barcode scan casts `Database` to AEDB to read `AssetMasters`. The next-barcode routine does the same with `ConfigXMLs`, both to query the "BARCODE_NEXT" row and to `InsertOnSubmit` the first one. Elsewhere the same pattern recurs: configuration get/set, tax settings, POS item lookup by barcode or Guid, schema checks via `CheckSchema`, and the `Entities` lookups for views. Some use the hard cast `(AEDB)`, others `as AEDB`, which would give a null reference rather than a clear error. The cause is that the context is typed as the base `Database` rather than as the class that carries the tables. Changing the context's type probably covers most of this, but I still need to check how `Context.Instance` and the local `Database` declarations resolve so the table properties are reachable without a cast.

Once the context exposes the tables, every cast goes away. The queries, filters and inserts stay the same: the non-empty barcode filter with `Trim`, the case-insensitive key match in `Configuration<T>`, and the default of 1 for the first barcode. I need to update every file with the old cast, including ones I haven't opened yet, or the build will mix the two styles. Tests should check that barcode generation still starts at 1 and counts up, that config entries round-trip, and that the schema check returns the same result.